The per-frame code in OptionsController that tints the unlocked level sprites and toggles the sign-in and sign-out buttons is cluttered with throwaway locals and a redundant component lookup. I want it simpler to read, with exactly the same visible behaviour.

Right now the tint loop takes each entry of _levleSprites, goes to its gameObject, and calls GetComponent<UISprite>() to set color. The entries are probably already UISprite components, as they are in WeaponController, where the array comes from GetComponentsInChildren<UISprite>(). If so, the lookup just finds the same component again, at a cost on every frame. The one case where behaviour could differ is a GameObject with more than one UISprite, because GetComponent returns the first one. I still need to check the field's type and the LevelGrid children to rule that out. The authenticated bool is a single-use temporary, so reading GameManager.Instance.Authenticated directly changes nothing.

I'm applying the same cleanup to the matching loops in the shop, menu, weapon and mission screen controllers, so they all stay consistent. A check should confirm that the same sprite indices get _newColor and that the sign-in and sign-out buttons still follow authentication state.